The storable model files in the data warehouse project have piled up using directives for namespaces they no longer reference. This clutters the headers, raises IDE and analyzer warnings, and hides the real dependencies. Unused imports should be cleared out so that each file's header shows only what it actually uses.

This file sits in IxriNo.DataWarehouse.Models.Storable and imports many namespaces it probably no longer touches. Among them are Models.Collection, Models.Filter, the PersonMappers import mappers, Storable.Intermediate, Utilities, RenreTra.LocalData.LocalDataStructures, IxriNo.Core.Models.Storable, Models.TransferModels and DataWarehouse.Configuration. The remaining ones, such as Generator, Generic, Export, Import, Enum, RenreTra.TransferModels and CyraRex.DataWarehouse, are what the class body actually resolves against. I'm cleaning headers one file at a time rather than running one blanket tool pass with project-wide settings, because some files rely on aliases like Configuration = ... or Document = ..., and those need a human check.

The main edge case is extension methods and attributes. Removing a namespace that only supplies an extension method breaks the call site with a compile error rather than silently. A namespace that looks unused may also be what disambiguates a type name between RenreTra.TransferModels and IxriNo.DataWarehouse.Models.TransferModels. I'll lean on the analyzer's "unnecessary using" hints and then rebuild the whole solution. The other edited controller, config and storable files need the same treatment. There is no behaviour to test, so a clean build plus the existing test suite passing is the check that matters.